On Mono, the DOWNLOAD checkbox columns in the scale list and the other grids don't show or toggle their state. The underlying fields are integers ("1"/"0"), and Mono's checkbox cell handles only bool values. The checkboxes should display the stored value and toggle between 1 and 0 when clicked.

Today the ScaleListDataGridView's DOWNLOAD column is a plain DataGridViewCheckBoxColumn bound to an integer field. On Mono the checkbox cell draws and toggles only bool values and ignores TrueValue/FalseValue. So an integer 1 is never drawn as checked, and a click does not write 0 or 1 back. The same problem appears in several other forms with DOWNLOAD or DOWNLOADED columns, so I fix it once in a shared subclass and swap it in at every site. I keep it a subclass of DataGridViewCheckBoxColumn so that designer properties like TrueValue and FalseValue still apply.

In the cell I compare Value and TrueValue as strings, which tolerates int, string or DBNull. I paint everything except the content foreground through the base, then draw the box myself. On content click I still go through BeginEdit, so any CellBeginEdit handler that cancels edits keeps working. Only if the cell isn't ReadOnly do I begin the edit; then I call EndEdit, and only if it succeeds do I assign the flipped value. A test should check that 1 renders checked, that a click toggles 1 to 0 and back, and that a cancelled edit leaves the value unchanged.